The promotion-creation wizard lets a user tap "Next" on the time step before a start and end time are chosen. The user should not be able to move past that step until both times are set, and the UI test for adding a promotion should check this.

The add-promotion test currently runs the whole wizard in one go. It opens Promotions, taps add and next, picks 12:00 to 15:00, enters counts of 10 and 23, and then checks that the button reads "Submit for approval". Nothing checks the state of the time step before any time is picked. That is where the missing guard lives: the Next button stays live even though the step has no valid input. I'm probably changing the activity so that action_next is disabled until time_from and time_to are both set. The exact rule, such as whether one time alone is enough, still needs a look in that code.

In the test I'll split the first run so the wizard stops right after landing on the time step. There I'll assert that action_next shows as a Button "Next" that is disabled, then carry on with the time picks and the rest of the flow as before. The later assertions stay the same, which confirms the button enables again once both times are chosen.